The in-workout charts HUD misbehaves over its lifetime. Stats header fragments pile up in the container, or end up attached to the wrong manager, when the HUD is recreated. Styled attributes are never released after use. A background chart update can hit a null controller if the field is cleared while the task is queued. We want the HUD to show exactly one stats view, release its resources, and refresh charts without intermittent crashes.

Right now the stats header fragment goes in through the activity-level FragmentManager with Add. That means it isn't tied to this fragment's lifecycle. Each time the setup path runs again, for example after recreation or re-entry, another StatsHeaderPageViewModel-backed view probably gets stacked into Resource.Id.container. I'll switch to ChildFragmentManager so the fragment is owned and torn down with the HUD. I'll also use Replace rather than Add so repeated calls leave a single fragment in the container. I'm keeping the asynchronous Commit, since the existing comment already warns that statsView may not have a view immediately, and callers presumably account for that.

In the styled-attributes branch, obtainStyledAttributes reads the text, axis and limit colours but never calls Recycle on the TypedArray. I'll recycle it right after the last read, inside that branch only. The else path never obtains an array, so it needs nothing.

In the chart refresh, the lambda passed to Task.Run reads the chartController field when it runs, not when it is queued. The null check happens on the calling thread, but teardown can set the field to null before the task executes, which gives a NullReferenceException on a pool thread. Capturing the field in a local before scheduling pins the instance that was checked. That is simpler than locking or re-checking inside the task.

Tests should check two things. Repeating the stats-view setup leaves exactly one fragment in the container under the child manager. Clearing chartController right after scheduling an update does not throw.